When the application runs under Mono on Linux, two Home menu actions do nothing useful. "Show report" should open the dashboard address in the user's browser, and the Calculator menu item should start a calculator. Both work on Windows today but fail on Linux. They should work on both systems, because the Linux deployment depends on the same screens.

Today showreport_Click passes PC.Dashboard_URL straight to Process.Start. It relies on the shell to open the address with whatever program is registered for it. Under Mono on Linux no such shell does that, so nothing opens the address. CalculatorToolStripMenuItem_Click starts "calc", which is a Windows program name and probably does not exist on a Linux path. Neither handler catches a failed launch, and I am keeping it that way. The exception still leaves the click handler, and the comments should keep saying so.

I will branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I hand the URL to xdg-open as an argument, and otherwise I keep the existing call. For the calculator I pick "xcalc" on Unix and "calc" elsewhere. Writing a general launcher helper would be tidier, but the code already calls Process.Start inline, and only a few call sites need this. The same fix is needed in frmSeeReport's btnExport2Excel_Click, which opens the dashboard too.

Tests should check two things. First, clicking the button hands exactly the dashboard address to the browser, which xdg-open finds through BROWSER. Second, one new xcalc process appears after the Calculator click, and the test kills it afterwards.